In online play the in-game quit menu does not behave as players expect. When a player opens it in a minigame with the keyboard's Start key (Tab), the game's clock should keep running for everyone, because one instance cannot freeze a shared round. Today that is not reliably true. Separately, pressing Return to open and send a chat line, or to finish typing a seat name in the lobby, should never bring up the quit menu. The goal is that Tab opens the menu on Resume, online play never pauses, offline play still pauses, and Return is left to chat and name entry.

Right now QuitGameMenu keeps a private `online` flag that only `Setup(bool online)` sets. When the menu opens, it sets `GameTimeManager.instance.paused` to true whenever that flag is false. So whether the menu holds time depends on every scene that offers quitting having called Setup with the correct value, and on nothing having left a stale value behind. If any online scene misses the call or passes false, opening the menu pauses one instance's clock while the other keeps going. That is the bug I want to close.

The code invites auditing every Setup caller and fixing their arguments. I'd rather not, because that leaves the same trap for the next scene someone adds. The session already knows whether it is single-player, so the menu should ask `NetworkManager.instance.isSinglePlayer` at the moment it opens and pause only then. The stored field goes away. Setup keeps its signature so existing callers still compile and still close an open menu, but its flag no longer decides pausing. I'll update its doc comment to say so.

The existing theory in QuitGameMenuTests faked online play by calling `Setup(true)` on a single-player run. That case no longer means anything, so I'll reduce the theory to A, B and Start closing the menu, with the menu pausing on open. Real online coverage moves to OnlineTests. Return also needs pinning down. I'll add a lobby test in which seat 0 types a name and ends it with Return. After that, the menu must be shut, the name field inactive and ending in "Jill", and the seat must move on to its colour row. The input handling behind Return probably needs a look too, so that ending a name or sending chat doesn't count as Start.

In the Goober Grab online test, once the round loads I'll wait for `QuitGameMenu.on`. Then I'll read `GameManagerBase.instance.gameTime`, run the host for 0.2 seconds, and require the menu still open, the clock unpaused and gameTime greater than before. The host's output must contain ": open on Resume" and must never contain "the game paused". The round must still confirm scores and print the same tally afterward, which proves the open menu didn't stall the shared round. The scripted inputs for both instances will need a Tab press, and the menu and chat probably need to print "quit menu at" and "chat at" lines for the tests to read.

In the chat test the client sends its line with Return, then opens the menu with Tab, then quits. Filtering the client's output to chat and quit-menu lines should yield exactly "hello ****" followed by "open on Resume". That order shows Return sent chat without opening the menu, and that Tab opened it afterward. I'll read the lines under a lock because the reader thread keeps appending to them.